The in-game HUD has two problems. The life icons never change when the player gets hit, because the interface never reads the player's real life count. The Menu, Reset and Exit buttons are all drawn in the same spot, so only one of them can be clicked. The HUD should show the player's current lives, and all three buttons should sit side by side, each one clickable.

Right now Interface.Update is empty, so the `vidas` field that the drawing code uses to choose between img_vida and img_morte never follows the player. The life count lives on the Player's MoveFisica component. I'll look up "Player" each frame and copy `script.vidas`. Caching the component in Start would also work, but reading it in Update is simplest. A Reset reloads the level, so any cached reference would have to be re-fetched after a reload anyway. One risk: if there is no Player object, this lookup will throw.

The buttons overlap because all three use one Rect with the same pos_x. I'll move pos_x right by 110 before Reset and again before Exit. That is the 100-pixel width plus a small gap, so the existing comment claiming they overlap has to change. The tests should check that a bomb hit shows two life icons and one death icon. They should also click each button at its own x position and confirm three things: Menu loads level 0, Reset reloads the level with 3 lives again, and Exit quits.